The static helpers that break report tag arguments apart and turn them into cell values are called through `VNodeInfo`. That name says nothing about tag parsing and hides where the helpers belong. The wanted outcome is that every tag implementation (if, switch-like rules, include, image position and size, and the rest) calls these shared helpers through one class whose name plainly says it parses tags. Report behaviour must not change at all.

Today the if-tag builder calls `VNodeInfo.GetActiveFrame` to split the arguments into three slots, leaving a missing then or else slot null. It then calls `VNodeInfo.AsSingleLine` and `VNodeInfo.SetFieldValue` once per branch. Each call gets its own copy of `c` (`idx`, `itf`), because `AsSingleLine` takes the position by ref and the else branch must not start where the then branch ended. The other builders use the same helpers, along with `RuleTypeFor`, `ThenIdIs` and `GatherComments`. So the problem is naming, not logic. I'm choosing a straight rename of the owning class to `TTagParser` at every call site. I'm not adding wrapper methods or leaving an alias on `VNodeInfo`, because two names for one set of helpers would keep the confusion alive.

Nothing about arguments, order or ref semantics should move. The null and empty check on the condition, the `ErrMissingArgs` throw and the separate position copies all stay exactly as they are. Other files must change in step: the switch, case and include builders, the image layout code, and probably more that I still need to find with a project-wide search. The compiler will flag any call site I miss. Existing tests should already pin behaviour down. A useful check is an if tag with a missing else, plus a case-style tag with paired arguments, both producing the same output as before.